Several ways of joining air terminals to ducts give wrong results. When the tee route starts from a duct end, the riser to a round terminal is left unconnected. Vertical terminals get a branch that starts on the wrong side of the main duct, so the transition misses it. Routing-family transitions without a "最小Inches2d" parameter crash the tee join. A side terminal above a duct is treated as covered. A leftover message stops an offset-duct join. All of these should produce correct, connected fittings, and tests should hold each case in place.

In ConnectAirTerminalByTee, GetIntersectionPoints sets n. Only n == 1 splits the main duct and builds a tee. For any other n the code currently calls ConnectDuctsWithElbow once, between oldDuct and ductCenterRect at norPoint1[0]. That joins the main duct to the wrong piece. Nothing joins the horizontal run to the round riser, so the terminal hangs loose. The fix is two elbows. The first joins oldDuct to ductTeeChange at norPoint1[0]. The second joins ductCenterRect to ductCenterRound at norPoint1[1]. The test starts the run at the duct end, P(0,0), with a round terminal above. It checks that some fitting joins the duct and that some fitting joins whatever the terminal is connected to.

For vertical terminals with position types 24 and 25, offsetP is PointOnDuct plus half the duct size along the connector's BasisZ. V2 runs from PointOnDuct to offsetP2, which uses minus. The two stubs therefore end on opposite sides of the duct, and the transition between them cannot line up. The basis points away from the terminal, so subtracting is what puts the point on the terminal side. I use minus in both branches and reword the note on V2 to say it ends at offsetP. The type-24 case still stops later with "主管被占用，请重新调整支管B!". The test takes that failure as given and pins only the geometry: every connector on the square-to-round transition sits at Y = 200 mm.

After the tee, the transition connector's "最小Inches2d" parameter is read and set. Routing families such as 风管转换_矩形转矩形_常规 probably do not have it, so GetParameter returns null and IsReadOnly throws. A null check is enough, because the value only matters where the parameter exists. The test builds with HYDuctConnect(true) and a larger terminal. It checks the main duct is split to 5 ft and that the terminal joins through that transition family.

CheckDuctCoverTerminalEx compares the distance against dDuctWidth / 2 + dWidth / 2. For a terminal beside the duct, that distance is measured vertically, so the duct height is the right bound. I switch to dDuctHeight. The test puts a 200 mm face 250 mm above the axis of a 200 mm high duct. The limit becomes 100 + 100 = 200 mm, so the check must return false.

In NewLHWFitting, connMSG is passed by ref into GetFamilySymbol, and the result is rejected if the string is non-empty. A caller that passes a message left over from earlier therefore aborts a join that would have worked. Clearing connMSG just before the lookup confines the check to this call. It leaves the caller's message alone on the earlier return paths. The test passes "earlier" and expects exactly one fitting joining both ducts.

Last, I want a test that joins a terminal beside a round duct, with no rule set up, and holds down how the tee is wired. The message should stay empty and there should be one fitting. That fitting's first and third connectors should join the duct and the terminal's branch, and it should join three distinct elements. That checks the first round tee name keeps joining both halves and the branch. It guards this path against the changes above.